In the pet info panel, when a pet is shown, the end values for attack, HP, speed and recovery are taken from the previously displayed pet rather than the one now being shown. The stats should come from the newly selected pet so that the panel displays correct numbers.

In the else branch of this method, mEndAttack, mEndHp, mEndSpeed and mEndCure are read from curPet, and curPet is only set to apet afterwards. So the end values belong to whichever pet was on screen before, while the addition labels (lab_AttackAddNum and the others) already read apet. That mismatch is the bug. The comment above the assignment even claims the else branch needs the previous pet. That does not hold for the end values, which ought to describe the pet being displayed. If curPet is still null on first display, the current code probably throws as well.

The fix is to read the four getters from apet and keep the curPet and curPetLevel assignment where it is. I also need to update the misleading comment. The if branch is not part of this problem. Any start or tween values that depend on the old curPet earlier in the method probably still need a check. A test should switch between two pets with different stats and confirm the end values match the newly selected pet.